Selling the cart with Conferma Carrello records the sale against the stock and the customer, but the sale never shows up in the per-operator statistics. Each sold row should also count toward the operator who made it, dated today, so operator sales reports are complete.

Today Vendi loops over the cart rows and skips any whose column 1 is "-1". For every other row it runs movimento, runs CALCOLASTATICO only when controlloDUE_ZERO is 1, then calls assegnaVENDITACLI and CaricaTesseraFidelity. Nothing in that loop writes to StatDip, so the operator never gets credit. The StatDip insert in this same cart form already exists; I put the same per-row call, assegnaVENDITADip(iindex), in the loop. It goes outside the controlloDUE_ZERO branch, so every sold row is credited whatever the static-calculation setting. It sits just before the customer assignment, and the summary comment on Vendi needs to list the new step too.

The routine I'm copying builds its date literal from DateTime.Today.Date, which depends on the locale. The date should be month/day/year so today's date comes out right. I'll also check that the cart's own Movimenti row uses the stock-movement type the stock count actually subtracts. A test should load 10 pieces, sell 2 through the cart, and then check two things: the stock reads 8, and StatDip has exactly one more row.